The platform client misbehaves on repeated use. Each announcements, latest-release or catalog call adds the init-data header to the client's shared default headers. A long-lived instance therefore sends the value once more with every call, and later calls that should not carry it start sending it too. Forcing a mod search refresh appends a bare "+", which the server cannot read as a refresh request. Several calls never dispose their responses, and a failed profile listing is swallowed with no log entry. Each request should carry only its own headers, and refresh should reach the server as a real option.

Today the announcements method, the latest-release method and the bounded catalog reader all call TryAddWithoutValidation("X-Pelbenia-Init-Data", _initData) on _httpClient.DefaultRequestHeaders before sending. The existing comment already admits the problem: the header is added again on every call rather than replaced. After two announcement calls the header carries the value twice. Any other call on the same instance, such as GetLauncherConfigAsync, silently inherits a header it never asked for. Which headers a call sends depends on which calls ran before it, and that is the part I most want to remove.

The fix I want is to attach the header to an HttpRequestMessage built for each of those three calls and send it with SendAsync, leaving the defaults alone. Clearing and re-adding on the defaults would stop the duplication, but it would still leak the header into unrelated calls and would race when calls overlap on one instance. Announcements currently use GetFromJsonAsync, which gives me no request to put the header on. So I build the request, send it, call EnsureSuccessStatusCode and then ReadFromJsonAsync with the same source-generated ListAnnouncementDto info. A non-success status still throws inside the try, so the existing "any failure yields an empty list" behaviour holds. The catalog reader keeps ResponseHeadersRead so its Content-Length check and streaming byte count work as before. The latest-release method keeps its 404-before-EnsureSuccessStatusCode ordering.

The refresh marker is a separate bug. ModSearch appends "+" after the escaped query. The comment says it reaches the server unescaped, but on the server a "+" in a query value probably decodes to a trailing space on q. It never reads as a flag. I'll append "&refresh=true" so refresh travels as its own parameter and the user's text stays clean. The server side probably needs a check that it reads that parameter.

While I'm here, many responses are never disposed: the server refresh, history and intelligence calls, the snapshot SendAsync, profile upsert and delete, and the analytics post. The analytics post discards its response entirely. Each of those gets a using declaration. The returned values are read before the method returns, so disposal at scope end changes nothing callers see. The profile listing has a bare catch that returns an empty list with no trace. It should log through _logService.LogNetworkFailure with the URL and exception and still return empty, so the fallback stays the same but an outage becomes visible.

Edge cases are mostly about the init-data header. A value with characters HTTP normally rejects is still added without validation, just as before. Overlapping calls each build their own request, so they no longer touch shared state. Cancellation in announcements still falls into the catch and yields an empty list, as the comment notes. That is unchanged and I'm not altering it here.

The tests should pin the exact header each call sends. I'll capture X-Pelbenia-Init-Data per request while calling config, announcements twice and latest release. The expected values are "", "init-data", "init-data", "init-data". That proves config gets nothing, each call sends the value exactly once, and nothing builds up across calls. For mod search, I'll capture the request URI for a forced refresh with " namalsk " and assert the query is "?q=namalsk&refresh=true". That checks both the trimming and the new marker. The existing "/down" cases still need to show the empty-list and null fallbacks.